The older launcher's pointer file records where the game was installed, but that location can only be reached inside the game-discovery routine, and only when the pinned location is requested and the folder holds a valid game. Other parts of the launcher need that recorded folder on its own, for example during migration, without requiring a valid game there.

Right now the discovery method builds the path to installation.json under LocalApplicationData/DorvoTix, reads it through CheckFile with a limit of 8192, deserializes it into a string dictionary and takes the "directory" entry. All of that sits inline in one condition, together with includePinnedLocation and HasGame. Because it is fused with those checks, nothing else can ask "where did the old launcher point?" without copying the file handling. I'll pull the read into its own internal static helper that returns the directory string or null, leaving the validation to callers. The discovery method then keeps its existing order: it checks the flag, then the pointer, then HasGame, then returns InstalledPaths.Root.

The edge cases stay as they are: a missing file gives null, and so does JSON without the "directory" key. An oversized or malformed file still goes through CheckFile and JsonSerializer and is handled however those already behave. The new callers elsewhere still need to be written, and they must not treat the value as a valid game until they check it. Tests should cover an absent file, a file without the key, and a file with the key pointing at a non-game folder, which should return the raw path while discovery still returns null.